The existing stop-details test checks only the stop name, status and primary contact phone. It misses the location, the seeded dock commitment on the stop and the contact's email action. These need to be covered so that regressions in those parts of the stop screen get caught.

The test opens StopDetailsPage for Assembly Plant 4 and asserts the name label and the "Drop Pending" status. It then taps AID_StopDetail_Contact to check the primary phone, goes back, and moves on to the map. Nothing pins what the page shows for location, or whether the seeded dock commitment DC-1 appears. That matters because the dock tests elsewhere now rely on AID_StopDetail_Dock showing a dock code after a commitment is created or updated.

On the stop screen I'll assert the location label "Indianapolis, IN, US" and the dock label "IND-D1", with a comment that it comes from seeded commitment DC-1. While the contact page is still open, I'll tap AID_Contact_SendEmail and expect a mailto for receiving@plant4.test. This check has to run before the existing "back", so the navigation into the map stays the same. The labels depend on the seed data, so the assertions use exact strings.